The snapshot history size (50) is hardcoded as a literal in every block and UI script that records undo snapshots, including the bomb block. Changing the undo depth means hunting down each 50 and 49 separately, and any copy that gets missed will break undo. I want one shared limit that all these scripts follow. While I'm in these trigger handlers, I'd also like the collider parameter to have a clearer name.

Right now BombBlockScript.TakeSnapshot creates initIsDetonated as a bool array of 50 entries when it is null. If snapshotCounter has reached 50 or more, it pins the counter to 49, so each new snapshot overwrites the last slot. ShootingBlockScript, WeaponImageUI and CubeTypeBlockUI repeat the same pattern with their own literals. Their cap checks are written differently (some use >= 50, one uses > 49, and WeaponImageUI clamps with Mathf.Min and caps the counter at 50), but they all end up with the same size and last index. I'll define one constant, TimeKeeper.MAX_SNAPSHOTS, and use MAX_SNAPSHOTS - 1 wherever the last slot is meant. I'm keeping each script's comparison exactly as it is so behaviour doesn't change. I'm not rewriting them into a shared helper, because the per-script differences make that riskier than swapping out the literals. The comment above the allocation still mentions 50 and 49. It stays true only while the constant is 50, so I should reword it.

In OnTriggerEnter I'm renaming the parameter from collision to other. It is a Collider, not a Collision, and other matches Unity's usual naming. A test should confirm that undo still works at the cap: once the counter is capped, new snapshots overwrite the last index, and reverting a bomb still restores isDetonated correctly.